When a bullet hits a head (tag "cabeca"), the blood effect it spawns never goes away and piles up in the scene. The blood should show briefly, about half a second, and then be removed on its own, even though the bullet itself is destroyed on impact.

In `OnTriggerEnter`, which Unity runs as a coroutine here, the "cabeca" branch creates `cabecaSangue` from `sangue` at `posicaoColider`'s position and rotation. It then destroys `this.gameObject`, waits 0.5 seconds with `WaitForSeconds`, and only then destroys the blood. A coroutine runs on the MonoBehaviour that started it, so destroying the bullet stops the coroutine. The code after the yield never runs, and the blood instance is left behind for good.

The fix is to hand the cleanup to the engine by calling `Destroy(cabecaSangue, 0.5f)` before the bullet is destroyed. The delayed destroy does not depend on the bullet staying alive. Waiting before destroying the bullet would also work, but it would leave the bullet alive and possibly colliding. The branch should end with `yield break`, and the doc comment should explain the reason. Other branches that spawn blood and then wait may have the same problem and still need a look. A test should check that the blood object exists right after a head hit and is gone after 0.5 seconds.